The device host needs two flags of its own in the transfer/sync flag set: one marking a PIMS data file, and one marking an application the device keeps under its crypt management. Right now the flag type is 32 bits wide and every bit is already taken by other meanings, so there is nowhere to put them without clashing.

TransferDeviceSyncFlag is currently a plain int-backed [Flags] enum. The top bit is already used by IgnoreDuplication, which has to be spelled as unchecked((int)0x80000000) to fit. The sync provider names go up through 0x40000000, so the 32 bits are full. The device host wants two more bits that must not alias any existing meaning. Reusing a spare-looking value would be wrong, since the summary warns that the same flag value means different things in different places. So I am widening the enum to long and placing Pims at 0x100000000 and CryptManage at 0x200000000. With a long base, IgnoreDuplication can be the plain positive literal 0x80000000. I should note that its numeric value changes from negative to positive.

The harder part is the callers. Any code that casts this enum to or from int, or stores it in an int field or interop parameter, will now truncate or fail to compile. Those sites probably need to move to long, and I still need to check them. Serialized or persisted values may also be affected. A test should check that Pims and CryptManage round-trip through whatever carries the flags without losing the high bits. It should also check that IgnoreDuplication still tests correctly with HasFlag.